The pin map round-trip test claims to cover how the pin map editor hands a map back, but it only serializes the map to JSON and reads it again. The real editor used from the settings grid is never opened, so a broken edit or OK path would go unnoticed. The test should drive the actual editor, change a pin description, confirm with OK, and check that the edit survives storage.

Right now the test builds a PinMap, then makes a "copy" with JsonUtils.Read over JsonUtils.ToJson and calls that the editor's hand-back. That only exercises serialization. What I want to cover is the real path: PinMapEditor.EditValue opening FormPinMapEditor modally, the user editing a row in the grid, and OK returning the edited map. The copy then goes through the same Json write and PinMap read as before, and the existing asserts on count, function, START text and sort order stay.

Because EditValue blocks on a modal dialog, I can't poke the form after the call. So I start a WinForms Timer beforehand whose Tick looks in Application.OpenForms for a visible FormPinMapEditor, stops itself, sets a cell in the control named "grid" and clicks "btOK". Row 2 column 3 should be READY's description, given the sorted rows and the column layout, but that needs checking against the form. I'm passing null for the context and provider, which probably works only if the editor doesn't need a window service; that needs a look too. The new assertion is that back[PinFunc.DI, 3].Text equals "ready to start", so the edit itself must reach storage, not just the untouched fields.